Two menu bugs need fixing. First, in a menu script, when an #if branch is taken, a following #elif or #elifnot branch can still be read; only the first branch whose condition holds should count. Second, text past the right screen edge is squeezed into the screen on the first frame only; it should be squeezed on every frame.

In the preprocessor, the code that handles #else is reached only after an earlier branch has been read. It skips everything up to the next "\n#endif", and the +1 lands on the #endif line so that line is read and ignored. #elif and #elifnot do not take this path, so after a true #if their branch is probably treated as a fresh condition rather than skipped. In that position all three directives mean the same thing: the chain is already settled. So I am adding #elif and #elifnot to the same check, not writing a separate skip routine. The comment should say "a branch before was taken", since that branch may itself be an #elif.

In the draw code, after overlays are drawn, GuiManager.m_ShrinkLx and m_ShrinkRx are reset. So are the menu's own ShrinkLeft and ShrinkRight. The existing comment admits that zeroing these changes the offset rule on the next draw, so squeezing stops after the first frame. I am resetting only the GuiManager bounds. Tests should check two things. With "#if 1 … #elif 1", the first item is drawn and the second is not. An item at Pos 1000 with long text should have its drawn centre between 1000 and 1140.